The data layer still reaches into the external ZalneNex helper library for small conversions. In the goods-draw record mapper, the warehouse IDs, draw count, cost and retail money, and status are null-defaulted through ZalneNex.Class.CConvert.IsNull. We want the data project to stop depending on these scattered outside helpers and use the project's own conversion routines, with no change in how records are read. NULL numeric columns should still come back as zero. A NULL OperateDate or AuditDate should still throw rather than be quietly defaulted.

Today the goods-draw mapper builds a GoodsDrawInfo from a DataRow. WarehouseID1, WarehouseID2 and Status go through ZalneNex.Class.CConvert.IsNull with an int 0 fallback and an (int) cast. DrawCount, DrawCostMoney and DrawRetailMoney use a 0m fallback and a (decimal) cast. The dates use a direct cast on purpose, so a NULL throws. The rest of the data layer is moving off ZalneNex helpers onto local ones, such as DataConvert.ToInt, plain Convert, and DbFunc without the namespace prefix. This file is one of the holdouts.

I'll point each call at PublicFunc.IsNull with the same arguments and casts. I'm not switching to DataConvert.ToInt the way the supplier and warehouse mappers do. That helper probably defaults unconvertible values instead of only NULLs, which would loosen behaviour here, and it doesn't cover the decimal fields at all. A like-for-like null substitution keeps the unboxing semantics exactly as they are. A non-NULL value of the wrong boxed type still fails at the cast, and DBNull becomes 0 or 0m. Before relying on this, I need to check that PublicFunc.IsNull exists in this project with the same signature: it should return the fallback object itself, unboxed and unchanged, when the value is DBNull.

The date lines and the ToString reads stay as they are. A test should feed a row with NULL WarehouseID1, DrawCount and Status and expect 0 or 0m. It should feed a NULL AuditDate and expect an exception. It should also confirm that populated int and decimal columns round-trip exactly.